In the VM configuration code, the alias for the Vmomi.Host namespace is named G2host. The name is unclear and reads like a leftover of some older naming. Anyone reading the raw disk mapping lookup has to go to the using directives to work out what G2host means. I want the alias to say plainly which namespace it points to, with no change in behavior.

The file aliases Vmomi.Host as G2host. It uses that alias in the raw disk mapping code, which gets the host's StorageSystem from vmNode.Host.GetConfigManager(). That code calls GetStorageDeviceInfo and walks storageInfo.MultipathInfo.Lun as MultipathInfo.LogicalUnit entries, reading each ScsiLun to find a match by UUID. The "G2" prefix tells a reader nothing about which namespace it stands for. I'm renaming the alias to VmomiHost, which names its source directly. I'm not dropping the alias in favor of full Vmomi.Host qualification. Either the alias avoids clashing with the Host property used in vmNode.Host, or it just keeps the type references short, so it stays.

This is only a rename, so the LUN matching logic and the not-found fallback stay untouched. A using alias applies only within its own file, so no other file needs editing. I still need to check every G2host occurrence in this file, not just the ones in this method, because any I miss will break the build. A successful compile is the main check. The existing behavior of showing the not-found error when no LUN matches should stay the same, and any current test of that path should keep passing unchanged.